The startup version check builds its own HTTP client and request instead of using the app's shared API access. It only tolerates some failures, so a timeout or an unreadable reply could break app start. It should follow the same path as other API calls: status 3 opens the forced update page, and anything else lets startup continue.

Right now the startup code creates a fresh HttpClient and joins Helpers.Settings.UrlApi with "/Api/General/VerifyAPKVersion/" and the assembly version. It reads the body as an ApiResponse<string> only when the status code is a success. It routes to UpdateAppPage when Status is 3. Only HttpRequestException is caught. A request timeout, which is usually a TaskCanceledException, or a body that fails to deserialize would escape the check and probably abort startup. That goes against the comment saying an unreachable server should let the start go on. The call also skips whatever base URL, headers and error handling the rest of the app uses.

I'll call Services.ApiHttp.GetEnvelopeAsync with the relative path and check version.Status == 3. With no direct HttpClient left, the System.Net.Http import can go, and so can the local try/catch. Dropping that guard is only correct if GetEnvelopeAsync never throws and never returns null on network, HTTP-error or parse failures. I still need to confirm that in its implementation. A test should cover three cases. A status 3 envelope must open UpdateAppPage. Any other status must continue. An unreachable or failing server must also continue startup without an exception.